The AJAX buttons in the invoice operations screens no longer work as they should. This covers closing the order-link window, deleting an order link, adding one, and the similar buttons for due dates and the invoice card toolbar. The request they send is not the URL the page means to send, so the server gets wrong or incomplete parameters. These actions should send the URL that GeneraUrl prepares, as they did before, while container names stay protected inside the script.

Right now every AjaxExecute call string passes the URL through JavaScriptStringEncode before placing it between single quotes. This happens in the windowordini OnCloseWindow handler, the ButtonDelete onclick, and the ToolBar.AddButton for the add/link action. But GeneraUrl(url, False, False, True) does more than build a plain string. It adds fragments that are meant to run in the browser when the handler fires. Encoding the whole URL escapes the quotes those fragments depend on, so they become literal text inside the string and the request goes out wrong. The URL needs to go in as GeneraUrl left it. Request("container1") and Request("container2") are different: they are plain names taken from the request, so they keep JavaScriptStringEncode. That stops a quote or backslash in them from ending the literal early. The Me.ClientID & "_Container4" target stays as it is.

I can't undo this in only one place. The same pattern appears in the other OperazioniFatture parts (due dates, the gestionelegamiordine/inseriscilegameordine scripts) and in the SchedaFattura toolbar and search button. The comment that describes the encoding needs to say it now covers only the container name. A test should render each button and check two things. The onclick must hold the GeneraUrl output unchanged, and a container name with a quote must still come out escaped.